The chat component still uses the old, inconsistent member names for the shared game host, network client and audio engine. Those members have been, or are being, renamed across the codebase. Cryptic and mismatched names for the connection state, the current game mode, the running screen, the local user, the user's permissions and the "is audio running" check make this code hard to follow. Now that these members are renamed, the component also no longer matches its neighbours. The chat header, beatmap links and user-panel clicks should behave as they do today, written against the agreed names.

Right now the chat header logic reads `BanchoClient.Connected`, and it compares `GameHost.Mode` against a long list of `GameMode` values to decide whether the header shows. Link handling casts `GameHost.CurrentScreen` to `SongSelectionComponent`. It then gates in-game link handling on bit 4 of `Clock<Permissions>.Decode(BanchoClient.Permissions)`. The user-panel click path compares against `GameHost.LocalUserPanel`. Elsewhere in the same partial class and in neighbouring files such as NotificationOverlay and TeamVersusPlayer, these members are moving to one vocabulary: `IsConnected`, `CurrentMode`, `RunningComponent`, `Clock<T>.Read`, `UserPermissions` and `LocalUser`. This file needs the same treatment. If it keeps the old names, it stops agreeing with its siblings and probably stops building once the old members disappear.

Most of this is a mechanical rename, and I want it to stay that way. The mode check in the header visibility block covers Menu, Rank, RankingVs, RankingTagCoop, RankingTeam, Play, OnlineSelection, Options and BeatmapImport. It keeps exactly that set; only the accessor changes. I could fold that chain into a set lookup or a helper while I'm here. I'd rather not mix a restructuring into a rename, because reviewing "same list, new name" is far easier. The `& 4` permission test and the `MODE_REGULAR` branch stay as they are. `Clock<Permissions>.Read` replaces `Decode` with the same role.

The one spot that is not a pure rename is the audio check in the Play-mode header branch. NotificationOverlay's preview check now calls `AudioEngine.IsPlaying(previewChannel)` with a channel argument. So the parameterless `!AudioEngine.IsPlaying` this file relied on is no longer the right call. I'm switching it to `AudioEngine.IsPaused`. The comment there says the header hides while audio is "stopped or failing". I need to confirm that `IsPaused` is true in every state where the main track isn't running, including a track that is fully stopped rather than paused. If the two differ, the header could stay visible on the first frame, in breaks, or after the end when the track has never started. Either the condition or the comment would then need fixing.

Beyond this file, the other parts of `ChatComponent`, NotificationOverlay, TeamVersusPlayer and anything else that touches these members have to move together. Any stray reference to the old names has to be found across the project, not just here. `GameHost.OnLocalUserClicked` and `InputState.ReplayMode` keep their names in this file. Other members such as `HeaderLabel.isFinishedFlag` and the `Module1` string lookups also stay untouched.

A test should pin down the header visibility in Play mode outside a room. It should cover the cases where the track is paused, stopped or playing, crossed with first frame, break time and ended. It should also confirm that the header shows in each listed mode with no dialog open. It should check that link handling still goes to the in-game handler only when bit 4 of the permissions is set. Finally, it should check that clicking the local user's panel still calls `OnLocalUserClicked` instead of opening a panel.